The configuration window opened from the main window's settings tile has no test showing that values typed there are saved on OK and shown again when it reopens. Writing that test needs the modal-window answering helper that today only the article catalogue tests can use.

The article catalogue tests have a private shared OnDialog(Of T) helper. It starts a WinForms timer at a 50 ms interval. On each tick it looks in Application.OpenForms for a form of type T. When it finds one, it disposes the timer and hands the form to the answer callback. This lets a test click something that opens a modal window and still fill in and close that window, as a user would. The new main-window test for the configuration form needs the same thing twice, first to type and press OK, then to read the values back. Copying the helper into a second class would only duplicate it, so I'm moving it into the shared TestData module as a Friend sub.

Because TestData may not import System.Windows.Forms, I'm qualifying Timer, Form and Application there. I'm removing the private copy so that ArticleCatalogueTests calls the shared one. One edge case: the timer keeps polling until the form appears. That means each call must be followed by the action that opens the window. The new test should pin down that the second open shows the saved values and that no error window appears.